A set of customer operations in this service class still throws NotSupportedException. Any cashier action that reaches them crashes, and there is no sensible error shown. The affected operations are checking whether a member is usable, adding a member, validating and performing recharge refunds, buying/validating, activating, extending and refunding privilege cards, listing a member's privilege cards, and sending and checking consumption SMS codes. They should work against the remote service. On failure they should return false or null with a readable reason in msg, and log the problem instead of throwing.

The class is a customer service implementation in which many interface members are one-line stubs that throw NotSupportedException. Further down, some members are already real. QueryCustomerCouponCodePage is one example: it logs through LoggerFactory.GetLogger().ErrorAsync and returns null on failure. Still stubbed are CheckCustomer, AddCustomer, RechargeRefundValidate, RechargeRefund, the privilege-card family (BuyPrivilegeCardValidate, BuyPrivilegeCard, ActivatePrivilegeCard, ExtendPrivilegeCard, RefundPrivilegeCard, QueryCustomerPrivilegeCard), and the two SMS code methods. Callers get an exception instead of a result.

Most of these are remote calls whose only answer is success or failure plus a message. I could write a try/catch around DoJavaApiRequest in each one, but that would repeat the same dozen lines eight times with only the path, log name and fallback message changing. I'll add a private generic helper, PostApi. It posts the request expecting a plain ApiResult and returns true on ResponseStatus.Success. On failure it takes GetMessage() and falls back to a given failMsg when that is empty, then logs. On an exception it logs the exception and uses failMsg. The generic constraint to PeltaLin.BaseApiModel is probably what DoJavaApiRequest requires of its request type; I should confirm that. The request model types I build or pass in also need to derive from it.

Four methods don't fit the helper. CheckCustomer is purely local. It rejects a null customer or one with UId <= 0 ("会员不存在"), and one whose ExpiryDate date is before today. Expiring today still counts as valid, and no expiry date means it never expires. AddCustomer must return the server's ApiResult itself, so it logs non-success and, on an exception, builds an Error result with a message. RechargeRefundValidate gets a typed response. Success with null data, or canBeRefund true, passes. Otherwise I join validateErrorMsgs with newlines, treating a null array as empty, and fall back to a generic message. QueryCustomerPrivilegeCard returns an empty list when success carries null data, so callers can tell "none" from "failed" (null).

The recharge validate and refund calls share a request shape. I'll put it in one builder that fills a RefundDto from the RechargeDetails fields and refundRechargeUid. The builder uses the current cashier's UId, or 0 when SecurityContext.Cashier is null. The SMS methods need small request types (SendConsumeSmsRequest, CheckConsumeSmsRequest), and every path I use has to exist in RemoteServicePaths. Both need checking in the rest of the project, since only this file changes. Each stub line has to go as well, or the class will have duplicate members.

Edge cases: out params must be assigned on every path, which PostApi does by setting msg at the start. A server failure with an empty message must still give the user text. Success should always leave msg empty.

Tests should cover CheckCustomer with null, zero UId, an expiry of yesterday, an expiry of today, and no expiry. For PostApi-backed methods, they should cover success, failure with a message, failure without one (failMsg), and a thrown exception. RechargeRefundValidate needs success with null data, canBeRefund false with several messages joined, and false with null messages. QueryCustomerPrivilegeCard needs success with null data giving an empty list, and failure giving null.